Rank, RP and bank cash earned during freemode never reach the profile in the settings file. A prep's cash reward or a rank-up is lost when the game restarts. While the player is in freemode, the saved RANK, RP and CASH should follow the live values. Before the profile has loaded, the defaults must not overwrite it.

Today EyeINI compares the stored RANK, RP and CASH in the PROFILE section with PlayerLevel, CurrentXP and MPCash.Bank. When one differs it calls scriptSettings.Save(), but it never writes the new value first, so the save changes nothing on disk. It is probably not called from the tick handler either, since only EyeRP and EyeRank run there. I will have each branch call SetValue before Save, and call EyeINI from the tick handler. I will guard that call with Freemode, because until freemode has loaded the profile the live values are defaults that would overwrite the saved ones. A single save at the end of the method would be tidier, but the per-branch form stays close to the existing code and its doc comment. The doc comment on REMOVE_RP still says RP is not persisted, and the one on EyeINI does not mention writing the live value, so they need updating.

The test should start with Freemode false and MissionProgress at its first state, as at script load. It walks to Lester until Freemode is on and checks that CASH stays 5000. Then it adds a 4000 bank reward and 1000 RP, waits a tick, and checks PlayerLevel is 2, with RANK=2 and CASH=9000 in the ini.